The code that loads a connection's tables and views in ReportDesigner holds them in the terse local names `tbllist` and `viewlist`. This is part of a wider readability cleanup, which also covers page namespaces, the culture selector and validation results elsewhere. These locals should get clear, descriptive names. Nothing the user sees should change: the tree still lists "Tables" and "Views" exactly as it does now.

When a connection is picked, the designer fetches its model through ConnectionService. It then calls DatabaseReader.ReadTables and DatabaseReader.ReadViews with the source code id, connection string and database name. The results land in `tbllist` and `viewlist`. Each name is trimmed and wrapped in a TableItem with Type "Table" or "View", and the items are grouped under TableView entries titled "Tables" and "Views". Because TableViews is assigned a new list rather than cleared, the tree gets a new Data reference and rebuilds. The abbreviations don't say what the collections hold. They hold plain name strings, and the code treats them that way by calling `x.Trim()` before building the TableItem. So `tableNames` and `viewNames` describe them accurately.

This is a pure local rename. The calls, arguments, trimming, Type strings, group titles and the fresh-list assignment all stay exactly as they are. The names are local to the method, so nothing outside it needs to change. I only need to update the two Select projections that use them and confirm that no later line in the method still refers to the old names, which the compiler will catch anyway. I'm deliberately not tidying anything else here, such as the repeated connection arguments, to keep the behaviour provably the same. Existing tests of the table and view tree should pass unchanged. That includes the two groups and the trimmed names tagged with the right Type.